The timer setup in the game's code page spells out System.TimeSpan and System.EventHandler in full at every spot where the dispatcher timer's interval or Tick handler is set. That is noisy next to the rest of the file and makes these lines harder to scan. I want them in the same short form used elsewhere, with the game's timing and behaviour left exactly as they are.

Each of the places that touch dt uses the fully qualified System.TimeSpan: the fixed 750 ms interval while allYouGot is showing, the zero interval that lets the next tick come right away, the count-based interval in nextBug between Stop and Start, and the initial setup, which also wires the Tick handler with System.EventHandler. The System prefix adds nothing here, so I plan to drop it and write TimeSpan and EventHandler. The constructor arguments (0, 0, 0, 0, 750), (0, 0, 0, 0, 0) and (0, 0, 0, 0, count) stay exactly the same, so the intervals do not change.

The one thing this depends on is that the short names resolve. I still need to check that the file has a using directive for System, or that the project brings System in some other way, since nothing else in this file is meant to change. If any of it were missing the file would simply fail to compile, not behave differently, so a clean build is the real check. I also need to make sure no other type named TimeSpan or EventHandler in scope shadows the System ones. A quick play-through afterwards should show the bug moving at count-based speed and the 750 ms allYouGot pause unchanged.